Restarting a level in the game scene leaves the slider guide lines from the previous run in place, and new ones pile on top of them. Asking the gem icons for an icon before they have started up should return nothing instead of failing. Both need tests.

The method in `GUIHome` that lays out the slider lines finds the "Lines" child of `goSliders` and builds new lines under it. It never removes the lines already there, so each reload adds another set. I will destroy every existing child of "Lines" before building. I am choosing `Destroy` over `DestroyImmediate` on purpose. `Destroy` waits until the end of the frame, so iterating over `tParent` while removing its children stays safe. The catch is that a test has to let a frame pass before counting. The restart test already waits a second, then asserts exactly six lines under "Lines", which is what the layout gives: two between the three cells on each axis.

For `JewelIcons`, `GetJewelIcon` can be called before `Start` has run. At that point its lookup has probably not been filled in. The call should return null rather than throw, and that lookup path still needs a look. The game test will pin this with a freshly added component and an id of 101.